Campaign end-of-stage scenes break when the zone being handed over to has no spawn box. A zone that is meant to take the map's default spawn point on entry instead throws an error at the moment the scene hands off, so the next zone is never entered properly. Separately, in the forest scene after the train boss is beaten, the camera is supposed to stay within the train zone's depth and height early on, but it drifts outside. Both scenes should play through cleanly, with or without spawn boxes, and finish in the right zone.

Each end-of-stage scene in CameraBound finishes the same way. It takes CameraBound.current, reads its spawnBound's MeshRenderer bounds into sBnds, and then calls Common.sendZone with the zone's bounds and MapManager.defaultSpawnPos. Nothing guards that read. When a zone has no spawnBound assigned, which is a legitimate setup meaning "use the map's default spawn point", the GetComponent call dereferences null and the hand-off fails. This handoff block appears in four scenes, including the one that hides bootclubstreet, and every copy has the same fault.

I want to keep sBnds and guard it, not drop it. It may still be read further down in those scenes, and that needs a look. The least disruptive fix is a fallback. If spawnBound is present, use its bounds as before. Otherwise use a zero-size Bounds centred on MapManager.defaultSpawnPos, which matches what the zone means when it has no box. I test spawnBound with Unity's object truthiness rather than a plain null comparison, so a destroyed reference also counts as absent. The sendZone call is unchanged in every copy.

The forest scene has a different fault. While stateFrame is below startFrame + 220, it is meant to hold the camera inside the current zone's depth and vertical range, using b plus MapManager.camMin and camMax. Today it clamps MapManager.targetCamPos. The camera that is actually rendered evidently does not obey that clamp. Probably the follow logic recomputes the target from the walking characters each frame, or eases MyCamera.pos toward it in a way that ignores the edit. The practical result is that the camera leaves the zone during the walk-out. Clamping MyCamera.pos directly, on the same four comparisons (min and max z, min and max y), holds the real camera inside the zone. After that window, the scene lets it follow the walk as the comment says. Another option would be to change the follow code so it respects zone limits during scenes. That reaches much further than one scene needs.

There are edge cases to keep in mind. The clamp only covers z and y. x is left free on purpose so the camera can track the gang along the train. Writing MyCamera.pos directly may make the camera snap, not ease, if it was already outside at the start of the window, and that seems acceptable for a scripted scene. A test should also confirm that the zero-size fallback bounds do not upset anything that later reads sBnds' extents.

Other pieces move along with this. MapManager should reset checkPointPos before it searches for the checkpoint bound, so a stale value from an earlier stage does not carry over. The weapon-pickup cleanup and the holder's attack state also get tidied up while these scenarios are exercised.

Tests should strip spawnBound from every CameraBound under MapManager.rootRoom, then drive stage clears through the existing Bvulcrux stage and through stage 3's Berfa into the forest scene. They should assert that Engine.errors stays empty. In the forest they should check each frame that the real camera transform's z stays within the train zone's min and max plus camMin and camMax. They should also check that the scene ends in bound4 with the subway train hidden.